When a copied block of cells has an empty first cell, the converted tab-separated text loses its leading tab. Everything in the first row then shifts one column to the left. The leading tab should survive, while the trailing newline is still dropped, so that pasted grids keep their column alignment.

Both conversion routines build the text one row at a time with AppendLine and MakeOneLineString, then call Trim() on the whole result. The intent is only to remove the final newline. Trim also strips leading whitespace, though. When the first cell is empty, the text starts with a tab, and that tab gets eaten, so the first row no longer lines up with the rest. Switching to TrimEnd() in both places keeps the start of the text intact and still drops the trailing newline. I'll update the comment so it says the leading tab is meant to stay. The other routine gets the same edit so the two stay consistent.

TrimEnd() still removes every trailing whitespace character, including tabs. That means trailing empty cells are dropped just as before, and the later EndsWith("\t") check probably can never be true. That branch also takes its cut length from str rather than newstr, which deserves a separate look. Leading spaces or blank leading rows are now kept too, which seems right for cell data. A test should convert a grid whose first cell is empty. It should check that the output starts with a tab, that the columns line up, and that the text has no trailing newline.